Exports should leave out material marked unused, but traces of it still get through. When a chapter is marked unused, its title should not appear in the combined text file. When a scene is marked unused, the HTML export should not print a scene separator for it. The LaTeX export should start the main matter only once. Stray headings and separators spoil the exported manuscript.

The existing export test checks the HTML chapter text and the LaTeX chapter heading and title. It never marks anything unused, and it never counts how often `\mainmatter` appears. I still need to look at the export routines to see where the separator and the chapter heading are written. My guess is that they are emitted before the used flag is checked, so an unused scene still gets its "* * *" and an unused chapter still gets its title. The duplicate `\mainmatter` probably comes from a per-chapter or per-part path that writes it again.

To pin this down from the user's side, I'll extend the same sample run. I select the second chapter and use `mnuMarkChaptersUnused`. Then I go back to the first chapter, select its second scene and toggle `mnuUsedUnused`. Next I export HTML, and run `mnuCombineFiles`, answering "No" to its message box. The HTML must contain no "* * *", and the text file must not contain "Departure". For LaTeX, a single match of `\mainmatter` is the right check, because "contains" would miss duplicates. Doing this through the menus keeps the test close to what a user does.